The console's error dialog is an empty form. When something fails, it opens as a blank window. The caller sets a summary and detail text, but neither is displayed, so the user can't tell what went wrong or why. The dialog should show the console's short summary of the failure with the underlying exception's message beneath it. The detail should be readable even when it is long. There should be a single button to dismiss the dialog, from the mouse or the keyboard.

Right now ErrorForm declares SimpleText and detail as plain auto-properties on a Form that has no controls. Whatever the console assigns is stored and never rendered. The class also imports several namespaces it doesn't use. I'll keep both property names exactly as they are, including the lowercase detail, because callers already set them. I'll change each one to read and write the Text of a control instead of a backing field. That way setting them before ShowDialog, or at any later point, updates what's on screen, and nothing has to be copied across in a Load handler.

The layout is a label docked to the top for the summary, a read-only multiline TextBox filling the middle for the exception message, and an OK button in a right-to-left FlowLayoutPanel docked at the bottom. I'm using a TextBox instead of a second label so long or multi-line exception text can scroll vertically and can be selected and copied. OK is both the AcceptButton and the CancelButton, so Enter and Escape both dismiss the dialog. Unlike the fixed About and Prompt dialogs, I'm leaving this one resizable because the detail can be long. A test should check that each property round-trips through its control's Text and that closing the form returns DialogResult.OK.